In the tutorial popup, the second icon (the one animated with iTween next to the 600×120 button) probably appears in the wrong place, so it does not point where the player should tap. It should sit at a fixed spot near the button and its movement should stay within a small range.

The popup test already checks that `iconObject2` is active, that `buttonObject2` is hidden, and that an `iTween` component is attached. It also checks the button's `sizeDelta` of 600×120 and its local y of -60. Nothing checks where the icon actually sits, so a wrong or leftover local position passes unnoticed. My guess is that the tween's starting point is either never set or set relative to the wrong parent. I'll trace where the tutorial places `iconObject2` before the tween starts, and set the position explicitly there.

In the test, the y position should be exactly -20. For x, I'll assert a range from 100 to 100 + Screen.width / 10 rather than one value. The tween may already have moved the icon by the time the assertion runs, and I expect it to travel horizontally by at most about a tenth of the screen width. If the tween ran leftward instead, the range would need to flip, so I'll confirm its direction.